The room enemy populator is hard to read and review. Its local working lists and counters have meaningless numbered names, so a reader has to trace each one to learn whether it holds ordinary bot spots, special bot spots, the special type set or the main type set. Several calls and null assignments also carry casts that add nothing. I want this code to say what each list holds, so the population rules are easier to check and change. Behaviour must not change at all: the same seed and map must fill the same cells with the same enemy types.

PopulateRoom picks a pattern from EligiblePatterns and clears two shared static point lists. For the OnBotSpots pattern, it walks the cells that belong to the room by ModelRoomIndex and skips any cell that already holds an entity. It sorts the empty BotSpot and BotSpotSpecial cells into those two lists and counts the room's cells along the way. Once the difficulty threshold on NoSpecialSeedingBotsForDays has passed and special spots exist, it fills every special spot from one randomly chosen special type set. After that it copies a randomly chosen main type set into workingEntityTypes and fills ordinary spots in random order. Every decision here is about which list is which, and the names do not say so: zenmevelPointList1 and zenmevelPointList2, entityTypeDataList and entityTypeDataList1, and num1. The two static fields are just as opaque, because the 1 and 2 suffixes say nothing about spot kinds.

So the need is purely readability. The plan is to name the point lists botSpots and specialBotSpots, and their backing fields tempStatic_PopulateRoomTargets and tempStatic_PopulateRoomSpecialTargets. The chosen type sets become specialEntityTypes and mainEntityTypes, each drawn entry becomes specialEntityType, and the counter becomes roomCellCount. I keep the tempStatic_ prefix on the fields because it still signals that these are reused scratch buffers. Dropping it might tempt someone to hold a reference across calls.

I also want to strip the noise casts. The explicit IEnumerable casts on the AddRange calls are probably redundant: if the parameters are lists or other enumerables of the element type, the implicit conversion already applies, and I will confirm that from the method signatures. The casts on null literals are redundant too, because each local has an explicit declared type. I will not restructure anything. The unused cell count stays, under a name that matches its existing comment. The loop shapes, the order of Random.Next calls and the reverse-order copy into workingEntityTypes also stay exactly as they are. Any reordering would shift the random sequence and change generated maps, which is more than a rename should do. Anything beyond naming belongs in its own change with its own review.

Edge cases are about scope, not logic. Both renamed static fields are private, so nothing outside the class can reach them by name, though I should still search the project for any reflection or serialization that uses field names as strings. workingEntityTypes and workingMapCells are public or shared and I leave them untouched. Within the class, the new names must not clash with another local or member named botSpots or mainEntityTypes, so I will check the rest of the file, including the part of PopulateRoom below the main fill loop, which does not refer to the renamed locals.

Nothing else should need to change. Callers use the public methods and the EligiblePatterns and type-set collections, and none of those are renamed. The logging into MissionMapTypeData.logging_SpecialBotSelectionCounts keeps the same keys and increments.

A test should pin down that behaviour is identical. With a fixed Random seed, a fixed map definition, and fixed pattern and type-set setups, PopulateRoom should assign the same EntityType to every cell and leave the same special-bot counts as before. It should cover one room with both kinds of spot and one with only ordinary spots. It should also cover a DaysLeft value on each side of the NoSpecialSeedingBotsForDays comparison, so the special branch runs in one case and is skipped in the other.